Several filter boxes on the main map do nothing today. The air role boxes (Fighter, Attack, Bomber, AWACS/JSTARS/ECM, Tanker, Transport, Recon, ASW, Attack Heli) show up but never hide a squadron or flight. Plain helicopters are lumped in with Attack Heli, and sea transports with supply ships. The front/second/third line boxes and the Priority slider are ignored for objectives. I want each box to filter its own units or objectives, with a separate Heli and Sea Transport choice. I also want the map to show how many objectives are drawn, the magnetic variation to land in its proper label, and the height-map tools to work only when a height map is loaded.

Right now the unit filter treats an air unit (class 6, domain 2) by type alone. Squadrons (type 3) follow chbSquadrons and everything else follows chbFlights. The role boxes are listed in AirBoxes, but nothing in the drawing path reads them. On the sea side, one line sends any name containing "supply" or "transport" to chbSeaSupply. On the objective side, ObjectiveStateShown checks only the SAM Cap and No Links boxes and then returns True. So the line boxes and the priority slider never take part.

For air I want a helper that takes the class table index and looks up the unit's class data through dataType. It should decide by Role. Roles 3, 4, 6, 10 and 12 count as attack. Role 1 goes to Fighter, 2 and 13 to Transport, 5 to Bomber, 7 to Recon, 8, 9 and 15 to the AWACS/JSTARS/ECM box, 11 to ASW and 14 to Tanker. Anything else, including a unit with no role, stays visible. If it didn't, units with unexpected role values would vanish with no box that could bring them back.

Helicopters cut across roles, so I check the first vehicle instead: if VehicleType(0) has vehicle classInfo_(2) equal to 5, attack roles follow Attack Heli and the rest follow the new Heli box. The vehicle index has to be greater than 0 and below classTableEntries.Length before I touch that entry. An empty or bad slot then falls through to the normal role boxes instead of throwing. The result is ANDed with the existing squadron/flight box, so both kinds of filter must allow a unit. I considered a separate type-based check for helis, but that would ignore role, and the icon panel already splits AttackHeli from Heli.

For objectives I build a mask from whichever of chbFrontLine, chbSecLine and chbThdLine are checked, using OBJ_FRONTLINE, OBJ_SECONDLINE and OBJ_THIRDLINE. I then require obj_flags to share a bit with it. When no line box is checked the mask is zero and line filtering is off, which keeps today's behaviour by default. After that the objective must have priority at least trbPriority.Value. The slider's minimum probably needs a look, so that its lowest setting really shows every objective.

Elsewhere in the same place, Draw should enable btnHeightMap and btnGetHighestElv only when NewTerrainElvLoaded is true, because both work on the height map. After the objective loop it should write TotalMapObjCount into lblTotalObjShown. I need to confirm that the loop actually counts into that variable. The mouse-move readout writes to lblVar. The magnetic-variation label is probably lblMagVar, so that assignment should move there. Sea names containing "transport" get chbSeaTransport, while "supply" stays on chbSeaSupply. The other file has to wire the new boxes' Click events to Draw. It also has to add chbSeaTransport and chbHeli to the box groups and point the SeaTransport and AirHeli icon panels at their own boxes.

A test should pin down the following:
- a squadron whose role is 1 disappears when Fighter is cleared, even with Squadrons checked;
- a helicopter unit with an attack role follows Attack Heli and not Attack;
- a unit with an unknown role or a zero first vehicle is still drawn;
- a ship named as a transport follows Sea Transport alone;
- with only the front-line box checked, objectives without that flag are hidden;
- raising the slider drops objectives whose priority falls below its value;
- the two height-map buttons stay disabled until a height map is loaded.